The rank tests include a case claiming that when the player's weekly best beats every rival, the in-flight banner shows the rival as "2.rival". That ordering is not behaviour we want to lock in, so the suite should stop asserting it and keep only settled banner behaviour.

The test InFlightBannerPutsAPlayerAheadOfEveryRivalFirst returns early if Game.Isolate() is true. It then seeds one rival at 5000 with RankUpdate and stores 6000 under Constant.Instance.NowWeekRankName() in PlayerPrefs. Next it boots, clicks TouchScreen_GameStar on MainUIMgr, runs the host for 6 seconds, and expects TagMgr.TopFly.userNkck.text to read "2.rival". The test just before it checks the other case, where the rival leads. There it expects "1.rival" and the "USA" nation sprite. The player-ahead expectation assumes the banner counts the player into the numbering. That is the part we do not want to pin down.

I could rewrite the assertion to some other label. But that would just fix a different guess about unsettled behaviour, so I delete the test and leave the game code alone. The class still has to close cleanly, and the rival-ahead test stays as it is. Nothing else probably refers to this test, but a quick search is worth doing.